Camera post-processing in the boot scene doesn't reliably run its passes or compose. The blur and bloom effects have no usable intermediate targets to draw into. The screen target isn't rebuilt when the resolution changes, and stale textures linger. Effects should render every frame at the current screen size, including right after a resize.

Today RenderTextureWrapper.realize skips recreating its texture when a _texture exists with matching width, height and format. It doesn't check whether that texture is still created. Once RenderTextureManager.DestroyAllRenderTextures releases every texture it made, the wrapper keeps handing out a released texture. The effects also need plain wrappers they can realize later, but the only constructor takes a PostEffectTextureRequirement. So I'll add a parameterless constructor that passes a zero-sized requirement. I'll also add an Init overload that takes the impl together with the RenderTexture. That lets realize, and the manager's Wrap helper, record the actual Unity texture, and the manager can compare GetUnityTexture against _screenTexture to decide when to rewrap.

Checking IsCreated is cheaper than tracking release events per wrapper, and it covers both the manager-wide release and a resize. The HitBlur, SideBlur, Bloom and DepthOfField effects need to construct their wrappers with the new constructor. Tests should pin down two things: that the quarter-size and smaller targets actually get drawn into and compose's uniforms update, and that a resolution change yields a new screen texture at 800×450 while the old one reports not created.